The debug overlay component that shows an FPS readout has misspelled private field names: the countdown to the next averaging interval is spelled "Naxt" instead of "Next", and the frame counter is spelled "Fram" instead of "Frame". The local that holds the found "DebugText" object in the flag setter is just called `obj`, which says nothing about what it is. These names make the code harder to read and search. Please tidy the names so they read correctly. The overlay must look and behave exactly as it does today.

The component keeps three private fields for its FPS display: a running sum of per-frame rates, a countdown until the next interval, and a frame count. Each `Update` while `m_useFlg` is set subtracts `Time.deltaTime` from the countdown and adds `Time.timeScale / Time.deltaTime` to the sum. It then increments the counter and formats the sum divided by the counter with two decimals. Once the countdown reaches zero or below, it resets all three to `UPDATE_INTERVAL`, 0 and 0. The countdown is spelled `m_fTimeUntilNaxtInterval` and the counter `m_nCntFram`. The setter that toggles the overlay holds the result of `GameObject.Find("DebugText")` in a local named `obj`.

The problem is only naming. The typos make the fields hard to find by searching for "Next" or "Frame", and `obj` gives no hint of what was looked up. I am fixing the two spellings to `m_fTimeUntilNextInterval` and `m_nCntFrame` and calling the local `debugTextObj`. I am keeping the existing `m_` prefix and Hungarian-style markers, so the names stay consistent with `m_fAccumulated` and `m_string`. A broader rename to a different convention would be a larger, unrelated change.

Every use of these names has to move together: the declarations, the initialisation in `Start`, the countdown and counter updates, the division that produces `fFps`, and the reset block. In the setter, the null check, the `GetComponent<GUIText>` call and the `FindChild("BG")` lookup all need the new local name. The fields are private and carry no serialization attribute that I can see, so Unity probably does not serialize them and renaming should not lose scene data. I still want a quick search of the project for the old spellings, in case anything refers to them by string. The local rename has no effect outside the method.

Since nothing about the logic changes, a test should check that behaviour is the same. For the same sequence of `deltaTime` and `timeScale` values, the formatted string and the reset after the interval should match what the code produces now. Toggling the flag should still enable or disable the `GUIText` and the "BG" child the same way.